When the main window paints for the first time, closing the startup splash screen can throw if no splash form is open, for example when it was never shown or has already been closed. The window should open quietly whether or not a splash screen is up.

On the first paint, guarded by m_bFirstPaint, the form calls DevExpress's SplashScreenManager.CloseForm() with no arguments, then clears the flag and starts the background thread that opens the first design view. As I understand DevExpress, the parameterless CloseForm throws when no splash form is active. In that case the exception comes out of the paint handler before m_bFirstPaint is reset and before the first view is opened. Passing false to the overload that takes throwExceptionIfAlreadyClosed makes closing the splash a no-op when nothing is showing. I prefer that to wrapping the call in try/catch or checking whether a splash is active first, because the library already covers exactly this case. The behaviour when a splash is open should stay the same.

I am also adding a Log alias pointing at RENRITIA.Utils.Log. That is probably needed because the using directives in this namespace are shifting elsewhere, and the bare name could become ambiguous or fail to resolve. Other files still need a check for the same naming problem. A test should start the main form with no splash screen and confirm the first paint raises no exception and the first design view still opens.